The serialized BririLor object under the "BririLorForPoints" key holds the customer ID and PIN, but it sits in plain app Preferences. It should be kept in SecureStorage instead, and every place that writes or reads it should agree on that store.

Today, after a points refresh, this page updates DravolioUpdated and the radial max. It then serializes AppConstants.CurrentBririLor with JSonHandler and writes it to Preferences under "BririLorForPoints". SplashPage writes the same key after login and reads it back at startup. Judging by how SplashPage builds ElveLorToken, that object carries CustomerID and Pin. Preferences is the wrong home for that, so I'm moving the key to SecureStorage.SetAsync and GetAsync. Every writer and reader has to move together, or the splash screen would read an empty value.

SetAsync is awaited here, so I need to confirm the enclosing handler is already async. I also need to check whether SetAsync can throw on some platforms and whether that should be caught. GetAsync returns null when nothing is stored, and the existing IsNullOrEmpty check handles that.

Users upgrading will still have the old value in Preferences and nothing in SecureStorage. Whether to migrate or clear that old entry still needs a look. Anything else reading the key also needs checking, probably the widget behind "has_bririlor_widget".

A test should pin a round trip: save on this page, then load in SplashPage, and confirm the data deserializes back correctly.